The row layout code uses misleading names. The layout parameters for the left and right columns are called EightWeight… and TwoWeight…, but their weights are .85 and .15, so the names do not match what they configure. Readers of this and related Android views should be able to tell what a variable is for from its name, with no change in behaviour.

In this row builder, two LinearLayout.LayoutParams objects have width 0 and WrapContent height. Their weights are .85f and .15f, and they are assigned to LeftLinearLayout and RightLinearLayout. The existing comment already says the row is split 85/15 between name and passage text on the left and rank on the right. The names EightWeightLinearLayoutParameters and TwoWeightLinearLayoutParameters are probably left over from an 8/2 split. They now give the wrong numbers. I could rename them after the current weights, but that breaks again whenever someone tunes the split. Naming them after their role, LeftColumnLayoutParameters and RightColumnLayoutParameters, matches the LeftLinearLayout and RightLinearLayout they feed.

This belongs to a wider cleanup of unclear names and magic values in sibling files. There, tmp becomes searchBar, banner or searchFragment, teamMember becomes teamMembersLayout, and raw -1 and -2 are replaced with the MatchParent and WrapContent constants. These are local variables, so nothing outside the method refers to them and only the two uses in this method need updating. Behaviour does not change, so no new test is needed beyond confirming the row still renders with the same 85/15 split.